The Runtime code of the AppStyling editor writes out fully qualified names, such as Infragistics.Win.AppStyling.ColorCategory.Default, inside the Infragistics.Win.AppStyling.Runtime namespace. The clutter makes the code harder to read. The wanted outcome is the shorter, natural references with behaviour left exactly as it is.

In the method that gathers the unique color categories, a non-empty Office2007CustomBlendColor adds ColorCategory.Default to uniqueColorCategoryList if that list does not already hold it. Both the Contains check and the Add spell out Infragistics.Win.AppStyling.ColorCategory. The method then converts the list with typeof(ColorCategory), using the short name, so the short name already resolves from Infragistics.Win.AppStyling.Runtime. I shorten the two references to ColorCategory.Default. Nothing changes semantically, because the type is the same and the enclosing namespace resolves it.

I am doing this cleanup across the Runtime sources, for example AppStylingControlBase.DisableAllAppStyling and StyleSetSettings. A few references also need their qualification corrected, such as Office2007ColorScheme under Infragistics.Win and DropDownStyle under Infragistics.Win, so those files still need a careful look. The shortened name must resolve to the same type and not collide with anything else. Compiling the project confirms this, and no new behavioural test is needed. An existing check would still pin down that a non-empty blend color adds Default exactly once.